The transitions sample does not build on its own: it still depends on the ImageListView, PhotoSlideShowTime and WindowsExplorer projects. Once built, the heart, gift, girlanda and balloon animation overlays load from paths joined with backslashes, which only work as separators on Windows. The sample should build without those external projects, and the animation images should load on Windows and on platforms that use '/' as the path separator.

In this file, two near-identical switch blocks on atu.i_type choose an overlay image. Each builds sx_resource with string.Format, joining the folder in sexe and the file name with a backslash. On a Unix-like runtime the backslash is just an ordinary character, so the whole string becomes one odd file name that does not exist, and loading the overlay fails. The same pattern appears in the other transition and editor files, under different variable names (sruninc, STmpFileName, image_path, sfile). I'll switch the separator to '/'. Windows accepts forward slashes too, so it works everywhere and keeps every site a uniform one-character edit. Path.Combine would be cleaner, but using it at only some sites would make the code inconsistent. If sexe already ends in a separator we get a doubled slash, which both platforms tolerate. On case-sensitive file systems the file names still have to match the files on disk exactly, which is worth checking.

The using directives for ImageListView, PhotoSlideShowTime and PhotoSlideShowTime.Common.Controllers are probably no longer needed in this file. The compiler will confirm that once the project references are dropped, and any remaining type from those namespaces will need a local replacement or removal. The INI reading that used to come from outside now needs a local reader in the TransitionsSample namespace. A test should check that each i_type from 0 to 3 resolves to an existing PNG when sexe is an absolute folder path without a trailing separator.